The end-of-spin tween setup in the spin animator is hard to read and contains an offensive variable name. One config object carries a profane joke name. Another config and its position property are called "go down" even though they move nothing: they only act as timers. The config that really drops the reel is told apart from them only by a trailing "0". The comments "reel movement" and "reel movement to end" sit above zero-movement timers. I want the names and comments to say what each tween actually does, with no change to how any reel animates, times out or plays its sound.

Each reel's landing uses several GoTween objects. There is a fail-safe tween whose config is named deadTweenConfigForFuckersWhoUnderstandImperceptibleMovement. It carries tweenCompletePosPro and uses id reelIndex. It runs for tweensForEndMovement[reelIndex].duration, and its completion calls resetStrip and raises onReelAnimationEnded. Further down, tweenGoDownPosPro0 holds a relative zero vector. It goes into configGoDown, and that config drives both tween0 and tween1. tween0 runs for endingTimeOfReel, the drop time plus shakeDurationInSecs, and then calls onReelFinishAnimation and resetStrip. tween1 runs for the drop time only and plays the stop sound. Only tweenGoDownPosPro, in configGoDown0, really moves the reel down, by symbolHeight times numOfRows, and tween2 uses it with an empty completion handler.

So the names point the wrong way. The two configs that mention "go down" in their names are a timer and a drop, and a one-character suffix is all that tells them apart. The comment "reel movement to end" sits over a property that moves nothing. "reel movement" labels tween1, which is also a timer. Someone reading this would reasonably think tween0 or tween1 moves the strip. The fail-safe name is also not acceptable in the codebase.

I'll name things by role. The fail-safe config becomes failSafeConfig, which matches the existing tweenFailSafe. The zero-vector property and its config become timerPosPro and timerConfig. The real drop becomes dropPosPro and dropConfig. I'll rewrite the two misleading comments to say these are zero-movement timers: one lasts until the reel ends, the other plays the stop sound when the drop ends.

I could go further and rename tween0, tween1 and tween2 too, or give tween1 its own config instead of sharing one with tween0. I'm leaving both alone. The tween names are already neutral. Splitting the shared config would be a behavioural change, and it doesn't belong in a pass that is meant to be a pure rename. tween1 will keep receiving the same config object as tween0, under its new name.

These are all method locals, so nothing outside the method can refer to them. This file does not look any of them up by string, so renaming them cannot break a reflective lookup. Other files get the same treatment: config and property locals in Cat and FrameShineAnimation, and index and particle locals in PhoenixSymbolSideBarWinScreen. In FrameShineAnimation, the public VectorProp property keeps its name even though its backing field changes. That matters because the Vector2TweenProperty addresses it by the string "VectorProp". Every use of a renamed identifier has to be updated in the same pass, including the GoTween constructor arguments, or the file won't compile. The existing comments about the fail-safe duration covering the whole chain stay as they are, because that ordering is untouched.

Since the intent is no behaviour change, verification comes down to checking that every tween's setup is identical afterward. The file must compile. For a stopped reel, the fail-safe, tween0, tween1 and tween2 must keep the same transforms, durations, ids, property offsets and completion handlers. In practice, the strip should still drop one full column height, the stop sound should still fire at the end of the drop, and onReelFinishAnimation and resetStrip should still run after the shake time. A quick play-mode spin across all reels comparing the landing against the current build should be enough.